The title, credit, clear and game scene scripts track fade alpha in private float fields named just `a` and `b`. The names say nothing about what they hold, so the timing logic is hard to follow. In the title script, one tracks the buttons and the other the panel. In the game manager, `a` sits under a comment about hint timing even though it holds the fade panel's alpha. I want these fields renamed so each name says which fade alpha it mirrors. Fade speeds, thresholds, input unlocking and scene loading must behave exactly as they do now.

In TitleManager, `a` is seeded from AppButton's image alpha and `b` from Panel's. FadeIn lowers the panel by 0.08 per frame while `b` is above 0.01. FadeOut lowers all four button images by 0.03 while `a` is above 0.01. NextStageFadeOut raises the panel by 0.04 while `b` is below 1. Update loads a scene once `b` passes 0.89 with fadeOut_bool set, choosing GameScene or CreditScene from stageSelect_int. It unlocks touch once `b` drops below 0.01 with fadeIn_bool set. These fields are copies stepped alongside the image colours. The fades and Update read the copies, not the images.

The problem is only legibility. The doc comment has to explain that "a and b track the alpha of AppButton and Panel" because the names carry none of that. The same pattern runs through CreditScene and ClearScene, where `b` is the panel alpha. It also runs through GameManager, where `a` drives StageFadeOut and StageFadeIn and `b` rises only in Clear_FadeOut. There, `a` is also declared under a Japanese comment about the time until a hint appears, which is misleading. I'll use `buttonAlpha` and `panelAlpha` in the title script and `panelAlpha` in the credit and clear scenes. In GameManager I'll use `fadeAlpha` and `clearFadeAlpha`, because its two fields belong to different fades on the same Panel_Fade.

The code points at another option: drop the copies and read `GetComponent<Image>().color.a` directly in the loops and in Update. I'm not doing that here. It changes where the values come from, not just their names, and it could shift the frame on which a threshold is crossed. The documented frame counts would then need rechecking: 13 frames to unlock input, the title scene loading on the 23rd frame at about 0.92, and about 91 frames before the clear scene loads in GameManager. A pure rename keeps every comparison, step size and ordering as it is. Pulling the shared fade logic into a common base class would also be tidy, but it belongs in a separate change.

All the fields involved are private and have no serialization attribute. The rename should therefore not lose any values saved in scenes or prefabs. That is worth a quick check in the editor anyway. GameManager is a partial class split across several files. Its fields are declared in one file, assigned in the setup code of another, and read and stepped in the fade file. Every one of those files has to change together or the build breaks. Since `a` and `b` are single letters, I'll rename through the IDE's symbol rename, not text search, so that unrelated locals or lambda parameters with the same letters are left alone.

The comments and doc summaries that mention `a` or `b` need updating to the new names, so they don't describe fields that no longer exist. That includes the threshold explanations in each Update, the frame-count notes on the fade coroutines, and the note that both GameManager fields start at 0 with no initializer. The wording otherwise stays the same.

Since nothing should behave differently, verification means the project compiles and the scene flow still matches the documented timing. Input on the title and credit screens should still unlock only after the panel clears. Tapping start should still load GameScene, and the credit button CreditScene, before the panel turns fully opaque. The clear scene should still return to the title after its slower fade. A play-mode test that counts frames from start to touch unlock, and from the fade-out trigger to the scene load, would lock these numbers in against later edits.